When an undo or redo touches a value change or a grouped history step, any exception thrown while the change is being applied escapes the history code. This can crash the editor or leave the user unsure what went wrong. The wanted outcome is that a failure inside one of these two history handlers is caught. The user should see a message naming the handler and carrying the exception text, and the editor should keep running. This matters because undo/redo is used all the time, and one bad entry should not take down a whole editing session.

DoChangedValueHistory checks that the entry is a CHANGED_VALUE operation, casts history.Value to ValueChangedParam and chooses oldValue or newValue depending on bUndo. It then sends the value to PlotDataManager.Instance: ChangeObjectValue for objects, ChangeActionValue for actions, ChangePlotValue for the plot. DoGroupHistory copies the child list, reverses it when undoing, and dispatches each child by OperationType. One of those dispatch targets is DoGroupHistory itself, so groups can nest. Neither method guards against anything. If the cast through "as" yields null, the code dereferences it without a check. Any exception thrown inside the PlotDataManager calls, or inside any child handler, goes straight up to whoever started the undo or redo.

The cause is that these handlers assume the history data is always well formed and the manager calls always succeed. A stale id, a property type the manager no longer accepts, or a Value that is not the expected type will throw. In a UI editor, an unhandled exception at that point can end the session.

I'll wrap the body of each method in a try/catch on System.Exception. The handler shows a MessageBox whose text starts with the method name, for example "KHistory::DoChangedValueHistory :", followed by ex.Message. That tells the user which path failed while keeping the application alive. I'm limiting this to these two methods and not adding a single guard at the top-level undo/redo entry. The value-change path is the one most tied to live data, and the group path is where many steps are replayed together. Their messages also pinpoint the failing handler. Wrapping every Do*History method would be more churn than I need right now.

Some edge cases follow from this. The early return for a non-CHANGED_VALUE entry now sits inside the try, and it behaves the same. In DoGroupHistory, if one child throws, the catch ends the whole loop, so the remaining children in that group are skipped and the group may be left partly applied. I accept that for now, but it should be understood. Nested groups each have their own try. When a deep child fails, the innermost DoGroupHistory reports it and returns normally, and the outer groups then carry on with their next children. When a CHANGED_VALUE child fails inside a group, DoChangedValueHistory catches it first, so the group loop continues past it. Only exceptions from copying the child list, or from the child handlers other than DoChangedValueHistory and DoGroupHistory, reach the group's catch. The user may see one dialog per failing step, not one per undo.

MessageBox has to resolve in this file. I need to confirm that the System.Windows.Forms (or equivalent) using directive is present. The rest of the undo/redo stack bookkeeping still needs a look, because after a swallowed failure the history pointer probably still advances as if the step had succeeded.

A test should build a CHANGED_VALUE history whose Value is not a ValueChangedParam, or whose id the manager rejects. It should then confirm that undo does not throw and that the message path is hit. A second test should put a failing child before a valid one in a group and check which of them were applied. That pins down the partial-application behaviour described above.